The map code has small untidy spots that make it harder to read. The line that sets the scroll bar minimum from the view width ends in a stray second semicolon, an empty statement. This cleanup should be made with no change in behaviour.

The resize handling sets `_viewModel.ScrollBarModel.Minimum` and `ViewportSize` to the same ratio: the usable width (`View.ActualWidth` minus `AXIS_CANVAS_WIDTH`) divided by `DEFAULT_CANVAS_WIDTH_5G`. The `Minimum` assignment ends in "; ;". The C# compiler accepts the second semicolon as an empty statement, so nothing breaks. It is still noise, and a reader may suspect that something was cut off there. I drop only the extra semicolon. I leave the duplicated division alone, because that would be a refactor and not a cleanup. Pulling out a local variable could come later, but it is not needed here.

The same tidy pass covers the map add dialog. There, a local `name` variable that is used only once gets inlined, and `di` is renamed to `manager` for the `DataManager` instance. Nothing here changes behaviour, so no new test is needed. Existing behaviour around resizing and scrolling should stay the same, and a build is enough to confirm that.